Calling PositionTextureBaker.UpdateTexture with an empty list of positions fails today, because it tries to build a compute buffer with zero elements. An empty position set is a normal case and should be a harmless no-op. The test suite should also cover this.

UpdateTexture takes positions.Count and builds a ComputeBuffer of that many elements with a stride of 4 * 3. It then uploads the data and, probably, dispatches the shader. A compute buffer cannot have zero elements, so an empty list breaks at construction, before any work runs. With no positions the shader would write no texel anyway. So the cleanest fix is to return early when posCount is zero and leave the target texture as it is. Clamping the count to one would mean uploading a fake position, and catching the exception would hide real errors. I'll put a short comment on the guard saying why.

For the test, the existing dispatch test already has a run.Target set up. I'll add a call that constructs the baker with that target and a size of 16, then passes an empty List<Vector3>. That needs the System.Collections.Generic and Assets.Melberex.Framework.Effects usings. The test pins that the empty case completes without throwing. The earlier assertions on buffer, dispatch and copy counts stay before this call, so this call adds nothing they check.